The hyperlink dialog no longer matches the workbook and calculation engine it runs on. It still reaches the workbook, the calculation engine and the message-box caption through old internal members, and it names reference value types and cell-relation values that the rest of the grid no longer uses. When a user edits a hyperlink that points to a place in this document, the dialog should again select the matching defined name, or show the target reference in the cell box. In A1 style that reference should be absolute, and a single cell should show as one cell. An invalid reference should still raise a warning with the usual caption.

The dialog reads the link text and first looks it up as a defined name on the host sheet's workbook. If the name is found, it selects the matching node under the second root of the places tree and clears the reference box. Otherwise it evaluates the text with the calculation engine at cell (0,0) of the host sheet. Only a result whose value type is a reference fills the box. Every step goes through _hostSheet.p_f, and the warning caption comes from p_f.xf.MessageBoxCaption. The companion LinkDocumentControl now reaches the workbook through ShapeAnchor.WorkbookImpl. The new HyperlinkForm hands the sheet over as SpreadWorksheet2. So this dialog has to use the same accessor, or it falls out of step with the controls it drives.

The deeper problem is the reference check. LinkDocumentControl accepts UniReference and Reference for a single evaluated reference, and ReferenceArray where multiple references are allowed. This dialog tests for Reference and RangeReference, a pair that does not line up with the names the picker control uses. So a reference that should prefill the box probably fails the test, and the dialog stays in its initial state. I am aligning the test with the picker so that UniReference and Reference both fill the box. I am not widening it to ReferenceArray. The box shows one reference, and GetReference is called with index 0, so multiple areas should keep leaving the box empty.

For the reference style I am switching to CellRelation.Absolute in A1 mode and CellRelation.Relative otherwise, to match the engine's current values. LinkDocumentControl now uses Absolute too. Writing the A1 case as Absolute OR-ed with itself is redundant, because it equals Absolute alone, but it does no harm. The R1C1 branch needs a second look. The comment says the reference is "left as it is", but an explicit switch to Relative may change it. Either the comment or the value should be settled. The message-box caption moves to WorkbookImpl.spreadControl.MessageBoxCaption. The warning text and the DialogResult.None and url = null handling stay as they are.

The edge cases come from the ordering. A name that could also parse as a reference still wins, so the box stays empty. A one-cell range is still shown as one cell through IsOneCell. Text that evaluates to a number or an error still fills nothing. Other places that still use p_f or the old value-type names probably need the same treatment. The function-arguments evaluation code is one that should be checked.

A test should open the dialog on a link like Sheet1!B2:C3 in A1 style and expect the sheet to be selected and "$B$2:$C$3" in the box. A single cell should give "$B$2", not "$B$2:$B$2". A defined-name link should select its node and leave the box empty. The same reference should be tried under R1C1 style. An invalid reference should show the warning with the control's caption and keep the dialog open.